The training UI tests for the group ride and the morning race mean to put an event at "starting now". But an event's start offset seems to count from when the test server came up, not from the current time. The later these tests run in a suite, the further in the past the event starts, and a group ride may already be over. The tests should make the event start at the present moment, however long the server has been running.

Both `AGroupRideShowsTheMagnetViewAndTellsWhenTheLeaderLeaves` and `InMorningRace` set `startInMinutes` to 0 on the event they load with `FindEvent`. I believe the server resolves that offset against `EventEndpoints.Started`, probably the moment the host was started, not against the current clock. A zero offset then means "when the server started". In a long run that can be many minutes ago. The group ride sets `allowedLateStartSeconds` to 3600, which may cover a late entry. But the ride's end probably also counts from its start, so a stale start can end the ride under the test and break the check about the leader leaving.

Instead of changing how the server reads the offset, I set it from the test side with a small helper. It takes the minutes elapsed since `EventEndpoints.Started` and casts them to int. The cast truncates, so the start lands within the last minute, never in the future. Both call sites use the helper. The cleanup in `InMorningRace` only resets racers and the subscription, so the offset stays as it is. A test should pin down that the event is already running when the rider enters, even late in a suite.